When a user picks a different folder while the current one is still loading, the in-progress load can mark the newly selected folder as completed (or not) when it finishes. The wrong folder then shows a stale state to BrowseBack. Each load should set the completed flag only on the folder it actually loaded.

GetItemsContentDirectory reads SelectedContainer at two points. It reads it near the start to pick browseID, which is "0" when it is null and its ID otherwise. It reads it again after the browse to set completed, false when GetAbort() is true and true otherwise. SelectedContainer can change while the browse runs, probably from the UI when a new folder is picked. So the second read can hit a different container from the one that was browsed. That folder then gets this load's completed value and is later restored by BrowseBack without browsing again. I can take the container once into a local at the top of the method and use that local for both browseID and the completed assignment, so the ID and the flag always refer to the same object.

There is an edge case. If the container is null (the root), the completed assignment would throw. That was equally true before, so I leave it alone. A test should start a load on folder A, switch the selection to B mid-load, then check that only A's completed flag changes.